The stage boss enemy class is declared in more than one source file as a plain, non-partial class, and several of its fields (for example skillBounceSpeed, strengthBounce, enemy, hitEffect, isPushBackPlaying, isBouncing and enemyBounceGround) are declared in both places, sometimes with different defaults. The project cannot compile in this state. The class should build as one type with each field declared exactly once, while the inspector defaults, the skill toggles and the EndOfFrame name list behave the same as before.

Right now this file opens with a long block of public fields for EnemyControlEvent_StageBoss, including the EndOfFrame list ("Medusa", "Mimic noir") with its doc comment, rangeDistance1 = 20, rangeDistance2 = 7, and UseSkill_One, UseSkill_Two and UseSkill_Three all defaulting to true. Another file declares the same class, again without partial, and repeats some of these fields: skillBounceSpeed = 1, strengthBounce = 0, isUpAlreadyByNormalAttack, enemy, hitEffect, isPushBackPlaying, isBouncing and enemyBounceGround. It also adds isStun and a HitEffect property. Two non-partial declarations of one class are an error, and so are the duplicated members. EnemyControlEvent_Stage has the same problem across its own files.

Removing the duplicates from whichever file happens to compile first would leave the data split across files with no clear owner. I plan to mark every file of the class partial and remove the field block from this file and from the other one. All of the class's state then goes into one partial part that declares each field once. The methods stay where they are. EnemyControlEvent_Stage gets the same treatment.

The conflicting defaults are the risky part. skillBounceSpeed has no initializer here but is 1 in the other file. For a serialized Unity field, the initializer only matters for new components, because existing prefabs keep their saved values. I will keep 1, since that is the only explicit default, but that choice needs a look against the prefabs. rangeDistance1, rangeDistance2, the UseSkill flags and the EndOfFrame entries must keep their exact values. The EndOfFrame doc comment should move with the list, because it warns that name matching must be exact. Field names must stay the same so that serialized inspector data still binds to them. Unity probably also needs one file whose name matches the class.

For testing, the project should compile. A boss prefab should show the same inspector values as before. A boss named "Medusa" should still get the end-of-frame mode and the 2.5 scale in InstantiateBullet.